The product selection form works, but its code is very hard to maintain. Several fields and static helpers have meaningless names, such as the read-only number text box, the status label, three grid columns and the grid's delete menu item, plus the small wrappers that bind combo boxes, read the selected rows and set text or read-only state. Anyone changing the receipt logic has to trace each name back to its definition to learn what it does. Please give these members descriptive names so the form reads clearly. What the form does, shows and saves must not change.

The form's methods read badly because they call one-line static helpers with meaningless names. Md6ZybpRZwRk0G7ix5q, xD0OF8pe9wfXdTgd0MC and ctcAIupT24irlHxvipN set a ComboBox's DataSource, DisplayMember and ValueMember. KsxiOFpPlVPUOCmH8BA returns a DataGridView's SelectedRows, and duiAdupMuAZ4a1mi6tT counts them. lRMJnFSsRaEmrRCSU17 sets a ToolStripItem's Text, pa507FSUCkpu51CrL9u sets a Control's Text, and pajKXsSEHjYY6BGlOAL sets a column's ReadOnly. Naming each one after the property it touches (SetComboDataSource, GetSelectedRows, GetSelectedRowCount, SetItemText, SetControlText, SetColumnReadOnly and so on) makes every call site self-explanatory. It also matches the helpers that already have readable names, like SetItemEnabled and SetComboIndex.

The fields are the other half. Ruxel0aQTW is the read-only text box that ClearInputs fills from SearchItems with the default number format, and the save path passes its text to LookupRecord to fetch the PurchaseRecord. So orderNumberField fits. ToeenQh6Z4 is the label whose text changes with the editable state, so I'll call it auditStatusLabel. E7Ge20SSEX sits between sourceInput and the amount column in the fill-weight load and save, and its ReadOnly flag is toggled with sourceInput, so it is probably the quantity column. ArueKTuJxY follows it, so it is probably the amount. XAteaa9OcU is less certain; colorColumn is my best reading of where it sits, and I should confirm that against the column headers before settling on it. RRnedhdKMy is the "删除" ToolStripMenuItem placed on the grid's context menu, so deleteRowsMenuItem. I'm keeping its OnCancelClicked handler as it is; whether that handler name also deserves attention is a separate question.

I'm doing this purely as a rename, not by inlining the helpers into direct property access. Inlining would touch every expression and change the casts at each call site. Renaming keeps the one-line wrappers and their exact casts, so the behaviour stays the same line for line. I'm also leaving Localization.StringTable.P04V6YILE29 and its numeric arguments alone. Those lookups are shared across the project, and they are not what makes these methods hard to follow.

Some mismatches stay as they are. The quantity total is still written to nameField and the formatted amount to countField, as the existing comment says. Renaming those status labels would be a separate, riskier step. The same goes for sourceInput and the other column fields that already have readable names. The inverse relationship in SetControlsEnabled also stays the same: when editing is enabled, both sourceInput and quantityColumn get ReadOnly set to false, and the reverse when it is disabled.

Every renamed member has to change everywhere it is used. That means the helper class, the field declarations and their construction in the designer-style setup code, the gridMenu.Items.Add call, and the fill-weight load and save code. It also means the editable-state code that assigns auditStatusLabel.Text directly. The compiler will catch any reference I miss, but I still need to search the rest of the project for the old helper names, in case another form in the namespace uses the same internal statics.

Since nothing should change at runtime, tests should pin down the observable behaviour around the renamed calls. DeleteSelectedRows with zero selected rows should show the warning and return before any confirmation. SetControlsEnabled(true) should leave the quantity column editable, and false should make it read-only. ClearInputs should fill the order number field, empty nodeField, focus keyword, and leave both combo boxes at index -1. The totals routine should still put the quantity and the formatted amount into the same two status labels. A build with no unresolved names is the first check.